A text or picture turned in its properties dialog loses part of that turn when it is copied and pasted. A picture also loses it when a move is undone, because its rotation base falls back to the default. Pasted and undone elements should keep their rotation angle, rotation base and border setting.

Today CsEleImg.CopyElementFromCurrent builds a fresh element from Start_X/Start_Y/End_X/End_Y and copies only the image fields (img, IsTrasparent, nMirrorType and so on). Its comment says outright that RotateBase comes from the constructor and not from the source. The standard properties are probably not carried over either, which would cover the angle and showBorder. The method that takes values from another CsEleImg copies Is_AutoCrop, WHOriginalScale and imgType but not RotateBase. Undo probably goes through it, so an undone move resets the base.

For the copy I'll call CopyStandardProperty(this, temp), then temp.EndModify(). The intent is that the copy's _Op coordinates remain its own box, as the constructor set them, rather than the source's. I'll still check what EndModify resets. After that I set RotateBase explicitly so nothing in that sequence overwrites it. I'll also add RotateBase to the property-copy method. CsEleText and CsBarcode have the same gap in both paths, so they get RotateBase there too.

A test should turn a text's base and a picture's angle, base and border in their dialogs. It should then drag the picture, undo, select all, copy and paste. Finally it should assert that the text, the original picture and the pasted picture all keep those values.